When TransferAsync, QueryAsync or ReadAsync is called while an operation is already running, it correctly throws InvalidOperationException. But the rejected call still leaves this instance's handlers attached to the static UsbManager.ProgressChangedEvent and PacketTransmitEvent. Each rejected call adds another copy. Later operations then report progress and packet events more than once, and the static events keep the instance alive. A rejected call should leave no trace: the running operation, and every later one, should see exactly one progress and packet notification per event. The sibling Sapphire model has the same problem and needs the same outcome.

Each of the three async entry points, TransferAsync, QueryAsync and ReadAsync, starts by adding USB_TransferProgressChangedEvent to UsbManager.ProgressChangedEvent and USB_PacketTransmitEvent to UsbManager.PacketTransmitEvent. These events are reached through the UsbManager type, so they are static. Only after subscribing does the method create its worker delegate and callback, enter the block that checks IsBusy, and throw InvalidOperationException if an operation is already running. The comments say the matching completion callbacks (TransferCompletedCallback, QueryCompletedCallback, ReadCompletedCallback) are what remove the handlers.

The cause is the ordering. A call rejected by the busy check has already subscribed, but it never starts an operation, so no completion callback runs for it. The running operation's callback removes one copy of each handler. Every rejected call leaves one more copy behind. From then on, each progress change and packet transmit fires our handler several times. Listeners get duplicated progress reports, and the static event holds a reference to this instance for good.

I could have the throw path detach the handlers before throwing, but that puts cleanup in a second place that has to stay in step with the subscription. The simpler fix is to subscribe only after the IsBusy check passes, inside the same guarded block, right before CreateOperation captures the SynchronizationContext and the worker is started. A rejected call then touches nothing, and the handlers are attached exactly when an operation that will later reach its completion callback begins. The existing comment in TransferAsync should also say that attachment now happens after the busy check. The delegate and callback setup before the block stays where it is, because it has no side effects.

The sibling class in Alrano.CenCom.Sapphire.Model has the same three methods with the same ordering, so it gets the same change, and the two models keep behaving alike. One thing still needs a look: whether anything between the new subscription point and the start of the worker can throw, such as CreateOperation or BeginInvoke. If it can, that path would also leave handlers attached without a completion callback to remove them. I also want to confirm that each completion callback detaches both handlers unconditionally, including when the worker faults, because the single-copy invariant depends on that.

A test should start a transfer, call TransferAsync again while it is busy, and assert that InvalidOperationException is thrown. Then, after the first operation completes, it should run another operation and assert that each progress and packet event reaches the model's listeners exactly once. The same checks apply to QueryAsync and ReadAsync. The ReadAsync case should use its ReadInProgress message. If the test harness can inspect the invocation list of the static UsbManager events, the test should also assert that it is empty after completion even when rejected calls happened in between.